Code outside the data classes cannot build a data class's adapter or refresh its column ordinals, because GetDataAdapter and GetOrdinals are protected on every data class. Callers need to run these steps directly, for example to re-check column mapping after a fill.

Each typed data class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds the adapter on the current connection, for instance through Utilities.GetDataAdapter(mConnection.Connection), and attaches its commands and parameters. GetOrdinals reads column indexes by name from mDataSet.Tables[0], and several classes throw when a column is missing. Because both are protected, only the class hierarchy can call them. I could add a public wrapper on the base class that forwards to them, but that adds a second name for the same step. Making the overrides public is simpler.

C# requires an override to keep the access of the member it overrides. So the base declarations have to become public too, and every derived class in Gen, Weld, Elec, Ep, Spc, HVAC and the rest has to change at the same time, or the build fails. Calling GetOrdinals before mDataSet is filled will probably fail on Tables[0]. A test should fill one class, call GetOrdinals directly and get the expected indexes, and check that a result set missing a column still throws.